The board's intro currently has no pace set where the board is wired up at boot. We want each axis, and then its ring, to pop in one piece after another at a deliberate rhythm. Right now the opening doesn't read as a staged build-up.

At boot I create the board and plane and hand BoardController its Board, SquarePlane and PiecePlaneScaleAnimator. Nothing there tells it how fast the intro runs or how far apart the pieces appear. Whatever BoardController does without those values probably isn't the staggered reveal we want. I'll set the pacing right beside the other references: an overall speed of 0.6, a 0.3 delay before the first axis, 0.2 before the first square and 0.1 between squares. Keeping these in the boot wiring puts all the scene assembly and tuning in one place, instead of burying magic numbers inside the controller.

How BoardController actually consumes these values still needs a look. So does whether they are public fields it already reads. The edge case is total intro length. Tests wait with UntilPreScramble before scrambling, so a longer intro must still end and hand over cleanly to the pre-scramble state. A test should pin down that the intro completes and reaches that state.